Nothing checks that parallel muting with the NoPriority input condition keeps the control output on once muting is active and the light curtain is then broken. That is the whole point of muting. Comments describing this sequence also name the wrong condition and should be corrected.

The simulation walks parallel muting through the PallarelMutingStatus states. The worked example at the top of that switch says the sequence assumes MutingInputCondition AND, but the behaviour it describes fits NoPriority, so the comment misleads anyone tracing the states. Some nearby reset-unit comments also name the wrong interlock mode (AutoReset or "configured as NC" where the code tests AllReset_Manual or AllReset_Auto). I want to correct that wording without changing any logic.

I also want a test in the same class as the existing UserLogic/Simulation tests. It configures input unit 0 as PNP_Same, input unit 1 as Muting_Same and control unit 0 as ParallelMuting, with both control inputs true. I leave the muting condition unset, because it is probably NoPriority by default; that is worth confirming. The test steps one simulate call per change: the curtain becomes clear on both channels, muting sensor A turns on, then sensor B, then one curtain channel drops. It then asserts that MutingOnFlag is set and ControlUnit[0].Output stays true. Taking one step per call matters, because the state machine only advances between calls.